The Flash Cleaver bond code for Zabuza is hard to follow. In the blade-path helper, the mark the thrown cleaver flies to is held in a variable called "generic", and the moment the first hop starts is called "declared". Neither name says what it holds. The finishing knock-up is also driven by `tumble`, which reads like the blade's tumbling phase rather than a launch strength. I want names that say what they mean and an explicit upward launch of 900 on the last blow, so the combo can be tuned without guessing.

The blade-position method first computes `KizunaCombos.FlashMarkPoint(combo, target, forward)` and `KizunaCombos.FlashHopTime(combo, 0)`. It then picks a phase from `time`. Before `combo["marked"]` the blade arcs from `thrownFrom` to the mark. Before the first hop time it bobs at the mark. Before `combo["toss"]` it rides hop k, where k is the time since the first hop divided by `hopGap`, floored and capped at `count - 1`. After that it tumbles. I am renaming the two locals to `markPoint` and `firstHopTime`, which is what they hold. This is a pure rename. Every use changes together: the lerp target, the bob, the phase check and the hop index. No arithmetic changes.

The finisher calls `LastBlow(Vector3.up * tumble, false)`. Near it, the method sets a `tumbling` flag for the blade's final phase, so `tumble` easily reads as part of that. I would rather write the launch as `Vector3.up * 900f` right at the call, so the knock-up strength is visible where it is applied. Before I do this I need to check what `tumble` currently holds and where else it is used. If it is 900, the behaviour is unchanged. If it is not, this is a deliberate retune. If nothing else reads `tumble`, it can probably go.

The other bond files get the same treatment: clearer names such as `damageCoefficient`, `hidePasses`, `RegisterBondPart`, `partner`, `shortOfTarget` and the `gound` typo, plus a few values written inline. A test should pin the blade position at the edges of each phase, at exactly `marked`, the first hop time and `toss`, and check that the last blow pushes straight up with a magnitude of 900.